Each CNC machine or export format goes by several different CncType names depending on which part of the code checks it. The frame analyzers use Hundegger, Hsd, Stiefelmayer, Fravezzi, MachineWup, Vollmer, Mpc and CltMachine. The exporter, file-naming and settings code use other names again. As a result, one selected saw type can get a frame analyzer in one place, fail to match a format or file-name case in another, and throw. I want one consistent, vendor-based name for each supported machine and format, used everywhere, so that selecting a saw type drives the whole export path coherently.

Here the saw type is read from the global Core.SawType or passed in as sawType. It is switched on in several places. The SelectedBeam frame factory uses the XYZ-based vector provider for MachineWup and Vollmer. The structural-connections factory uses the real provider only for Hundegger, Hsd, Stiefelmayer and EasyFrame, and every other type gets the empty one. CreateHostFrameAnalyzer maps Hundegger, CltMachine, the Hsd/Stiefelmayer/Fravezzi trio, Randek, MachineWup/Vollmer, Mpc and EasyFrame to their analyzers, and anything else throws NotImplementedException. The bounding-planes provider chooses its flipper and flags from the same sort of groups.

The trouble is that the other stages, except for Hundegger in the file-name provider, do not use these names. The format factory switches on IMSwzsDotNetSc1, Btlx, IMSwzsWupBtl and Cdt4. The file-name provider uses Prodima_1, Homag_1, WoodRob, RandekRCS and Hbearth. The settings code checks HundeggerK2i, Compound and Signmaster. The frame stage and the format stage therefore never agree on which member means which machine. A type that gets an analyzer here can still miss the format switch and hit its throwing default, or fall back to the wrong file-name provider. The cause is the naming itself, not any single switch.

I'll settle on one name per machine or format and rename consistently. The names are Hundegger_BVX, Hundegger_BVX2_Paneling, WEINMANN_BTLx, WEINMANN_BTL, WEINMANN_BTL_CLT, WEINMANN_WUP, WEINMANN_WUP_ST, Randek, RandekCDT4 and EasyFrame. In this file the groupings stay as they are, and only the members change. Hundegger becomes Hundegger_BVX, CltMachine becomes Hundegger_BVX2_Paneling, and Hsd, Stiefelmayer and Fravezzi become the three WEINMANN BTL variants. MachineWup and Vollmer become WEINMANN_WUP and WEINMANN_WUP_ST, and Mpc becomes RandekCDT4. I could add a translation table between the frame names and the export names, but that would keep two vocabularies alive and leave every new switch open to picking the wrong one. Renaming to vendor and format names also makes it clear which analyzer pairs with which exporter: BTLx with BtlxFormat, WUP with WupFormat, and so on. The doc comments name the same cases, so they need the same rename, or they will describe members that no longer exist.

I need to keep the branch semantics intact in this file. Hundegger_BVX stays the only analyzer that uses SetStartPlaneAsRight. WEINMANN_BTL_CLT keeps sharing the BTLX analyzer and no-flipper bounding planes with BTLx and BTL. RandekCDT4 keeps the Wup flipper. Only EasyFrame, WEINMANN_BTLx and WEINMANN_BTL, together with Hundegger_BVX, get structural connections. So WEINMANN_BTL_CLT still gets the empty provider, just as Fravezzi did.

Several other things still need a look. The obsolete CncType members should probably be removed so the compiler flags any switch I miss. Any persisted or serialized saw-type setting needs checking: if it is stored by name, renaming breaks existing configs, and if it is stored by integer, the numeric values must not shift. The settings code that now tests WEINMANN_WUP and RandekCDT4 for tab visibility, and Hundegger_BVX2_Paneling for the per-part panel route, deserves a second read to confirm the intended machines.

For tests, I want to pin down, for each CncType, which analyzer CreateHostFrameAnalyzer builds and that unsupported types still throw. I also want the flipper and the two flags the bounding-planes provider receives, including the SelectedOneBeam exception for the BTL group. I also want which structural-connections factory comes back, and that the SelectedBeam vector provider applies only to the two WUP types. Most importantly, a cross-check should confirm that every type with a frame analyzer also resolves to an export format and a file-name provider, without falling into a throwing default.